In the in-level shop, the grass compass stays on offer even after the player has bought it, and nothing labels the compass entry. An owned compass should disappear from the shop, and a "Compasses" heading should sit above it only while a compass is being offered. Separately, buying a mower upgrade gives no visual sign of which level has been reached, either on the mower's box or in the shop.

Today the HUD branch of the shop builder adds each level item's box and puts a HudShopAvailCheck on its parent, with only the `_levelFlag` taken from the item table. So availability depends only on the level, and a compass the player already owns keeps being offered. For the ownership rule I'll set the check's `_optionalGVarsFlag` to `GVars._grassCompass_str` rather than adding a separate purchase hook. That way the existing availability component hides the box. I'll add a "Compasses" label at the top of the grid with GuiShopSectionBox and HudShopSectionHeader, and the header follows that single check so it goes away once the compass is owned. Each section also gets GuiShopDragPanel so its scroll position is kept only while it is shown.

For the menu shop, Item already returns the box. For "mower.1" I'll attach a LevelPic sprite that shows the picture for the upgrade level reached. I'll also add a Deal panel with a picture and text, enabled through a DFXObjectEnableEffect on the default buy effect's first child, so a purchase shows "Mower level N". I still need to check that `_defaultBuyEffect` has a child at that point. Tests should pin down that after buying one upgrade LevelPic shows mower.1.1 and the deal text reads "Mower level 1". In level 2, the header and compass box should be present before purchase and both gone after buying and reopening the shop.